In the message-log routine of the RalvoNex form, the local variable holding the colour for each log line is named `Color`, the same as the `Color` type it holds. The code compiles, but a line like `Color Color = Color.Black;` is hard to read. Every later `Color.Something` in the method makes the reader stop and work out whether it means the type or the variable. The name also breaks the usual C# rule that locals use camelCase. Please fix the naming so the method reads clearly. The log output must stay exactly the same.

`ShowMsg` declares a local of type `Color` that is also called `Color`, starting it at `Color.Black`. A switch on the protocol alias then sets it to one of the field colours: `colStartStopALPS`, `colPoll`, `colIdle`, `colData`, `colAddress`, `colDebug`, `colJoin`, `colClear`, `colHost` or `colHostShow`. Unknown aliases return early. The local is then assigned to `txtMsg.SelectionColor` before the timestamped text is appended. This works because C# resolves the type/variable name clash for member access, so `Color.Black` still means the static property. That works but it is fragile, and it is confusing for anyone reading or editing the method.

The fix I want is a plain rename of the local to `color`, following the camelCase convention for locals. I considered changing the type reference instead, for example writing `System.Drawing.Color.Black` or adding a `using` alias. That would only work around the clash. It would leave the misleading variable name in place and make the declaration longer. Renaming the variable removes the ambiguity at its source, and the type name stays as everyone expects.

Every use of the local has to change together. That means the declaration, each assignment in the switch arms, and the final assignment to `SelectionColor`. If I miss one, the code won't compile. A leftover `Color = colPoll;` would now be read as assigning to the type, which does not compile, and that failure is useful because it flags the miss. The `Color.Black` initialiser keeps referring to the type, which is what I want. The local is confined to this method, so nothing outside it depends on the name. The rest of the method should keep behaving as it does now, including the Mono closed-window handling, the lazy creation of `fontLog`, and the early return for unlisted aliases.

This is a pure refactor, so a test only needs to show that behaviour is unchanged. Each alias group should still produce its matching `col...` colour as the selection colour. An unrecognised alias should still append nothing. Where the switch is skipped, the default should still be black.